This file does not compile. Its usings point at namespaces that no longer exist. The Facebook manager messages are now members of a static class rather than a namespace. The file needs to build again with the rest of the game, with no change in behaviour.

The file imports a long list of BelviMex sub-namespaces (Localization, PhysFsm messages, NGUI FSM actions, Transitions, Timers, StateMachine and others). It also imports LgFacebookManager.LgFacebookManagerMessages, LgGameCenterManager, LgMessaging, LgGoogle.InAppStore and LgInAppStore messages as namespaces. LgFacebookManagerMessages is now a public static class inside LgFacebookManager, so a plain using of it fails. Its nested message types need a using static instead. Sibling files in BbhGame are being converted the same way. Most of the other imports probably either no longer exist or are not used here, so I keep only UnityEngine, System.Collections.Generic, BelviMex.CoreClasses and LgFacebookManager, and add using BelviMex and the using static.

I would rather trim the imports than add an alias per type, because the other files already follow this pattern. The unchanged body still needs a look: anything it used from the dropped namespaces (Game Center, in-app store, timers, transitions) has to resolve through the remaining imports, or it will fail to compile. The check here is a clean build of this file. The Facebook message handlers should still bind to the same nested types.